The particle emitter is off by one and breaks on reuse. burst(n) spawns one particle more than asked for. Once the emitter has been removed, adding it back fails, because its particle storage is gone. Bursts should spawn exactly n, and a removed emitter should be re-addable.

burst loops while count-- >= 0. That runs the body for count, count-1, and so on down to 0, so burst(3) spawns four particles. Changing the test to > 0 gives exactly count spawns, and a zero or negative count spawns none. removed() nulls particles, spriteSheetPath and spriteSheetKey. Update, spawn and render all index particles, so an emitter that is removed and added again probably throws on first use. I would rather keep the arrays and let added() do the cleanup, since added() already walks particles and recycles each one back to world. While I'm in added(), I also see that it resets elapsedTime but never numParticles. A re-added emitter would then carry a stale count over slots that are now null, so numParticles has to be zeroed there as well.

I should still check whether anything else relies on spriteSheetPath or spriteSheetKey being null after removal. A test should pin down that burst(3) leaves exactly three live particles. It should also check that removing an emitter, adding it again, updating it and bursting it runs without error and starts from zero particles.